The report filter screen fills its dropdowns from local tables with confusing names. The province list, the customer list, the staff list and the print-template list all carry names built on "man_kh" or "loai" that do not say what each holds. The customer table even has "tinh" in its name, which reads like the province list. This makes it easy to bind the wrong table to a control when someone edits the branch- and report-specific rules. Each table should be named for what it feeds, in line with the naming used on the other forms. Nothing on screen should change.

This setup code builds several DataTables and binds them to combo boxes. There is a copy of se.b_dt_tinh, trimmed and reordered, for tinh_den. There is a copy of se.b_dt_ma_kh, filtered on loai "2", for ma_dt. Branch 370 keeps ten_tat and every other branch keeps ten. There is se.b_dt_cbo for ma_cbo, and for th_no_kh it is also bound to ma_kh. There is a hand-built two-row table for dr_mau, with captions filled only for bd3_doitac at branches 490, 210, 640 and 610. Last, the CPN_LOAI_TIEU_DE lookup with argument "cong_no" goes to dr_mau for the three debt reports. The names are dtableman_kh_tinh, dtmaman_kh_tinh, dtableman_kh_nv, dtableman_loai and dtableman_loai_td. None of them says what the table holds. The customer table is even commented "Tinh", like the province one.

I plan to rename only. The province table becomes v_dt_tinh and the customer table for ma_dt becomes v_dt_ma_kh_dt. The staff table becomes v_dt_ma_cbo, after the control it feeds. The two-row template table becomes v_dt_mau_in, and the title lookup becomes v_dt_loaitd. The v_dt_ prefix matches the names the sibling forms are moving to, such as v_dt_ma_kh and v_dt_doi_tac. I thought about folding the two customer-list arms into one call with a computed display column, since they differ only in ten versus ten_tat. That would be a logic change mixed into a naming pass, so I leave the structure alone.

The template table needs the most care. Its name is taken from its first use, with dr_mau. Further down, several report-specific blocks create binhtrang and add a row to it. They then write their status rows into this same template table and bind it to trang_thai or ma_kh. Those writes change the table dr_mau was given, and the later rows depend on how many rows the table already has. That looks wrong, and it probably needs its own fix and its own check. A rename must keep every one of those references on the same instance. If I pointed any of them at binhtrang here, the behaviour would change without anyone noticing. So every reference in those blocks moves to v_dt_mau_in, each with the same row index.

There is also a note on the staff table. It is se.b_dt_cbo itself, not a copy, so P_DOI_VTRI by ref acts on the shared session table. The rename keeps that as it is. Whether it should be a copy is a separate question. The same goes for the "//------Tinh" comment on the customer copy. It is misleading, but it does not affect the rename.

Every old identifier has to go at once. Any leftover use would fail to compile, which gives a quick check that nothing was missed. I also need to make sure none of the new names clashes with a field or another local in the method. ma_kh and ma_cbo already exist as controls, so v_dt_ma_cbo and v_dt_ma_kh_dt must not shadow or be confused with them.

This has no new behaviour to test. The check is that the form builds and each dropdown shows the same rows as before. That means tinh_den, ma_dt, ma_cbo, ma_kh for th_no_kh and tien_do_bao_phat_dtac_ct, and dr_mau for cong_no, cong_no_ps and cong_no_treo against the other reports. It also covers the dr_mau captions at branches 490, 210, 640 and 610 and the status lists on trang_thai and ma_kh, with their default values 3, 0 and 0. The branch 370 split on ten_tat versus ten should come out the same too.